The number of AI actions per monster is hard-coded as 5 in several places: the AIInfo action array, its constructor loop, AIManager's attack selection and Actor's per-action usage flags. These copies can drift apart silently. The count should be defined once, so changing it keeps everything consistent.

Right now AIInfo sizes AIActionInfos with a literal 5, and its constructor fills that array with a loop bounded by another literal 5. The doc comment says there are always five actions, matching the five column blocks. AIManager.GetAttackType walks the array with its own 5. Actor sizes m_AIActionUse and clears it in ResetAIActionUse with yet more 5s. Nothing ties these together. If the table gains a sixth action block and only one site is updated, a loop either stops early or runs past the end of the array, and the constructor leaves entries null that later field writes touch.

I'm replacing every one of these literals with a single Constants.AIActionCount. A length-based loop would also work, but the bool array in Actor is separate from AIInfo's array, and both must agree, so one shared constant is clearer. The same pass pulls other magic numbers in related code into Constants too. A test should construct an AIInfo and check that the array length equals the constant and that every entry is non-null. It should also check that Actor's use-flag array has that same length.